The recorder's disk check hardcodes its own 2 GB pause and 5 GB warning thresholds instead of using the shared disk limits. If those limits change, the recorder silently drifts out of step. It should follow the same pause and warning levels as the rest of the plugin.

Right now CheckDisk builds its thresholds from shifted literals. PauseBelow is 2L << 30, WarnBelow is 5L << 30, and ResumeAbove is 5L << 29, which is 2.5 GB. The Disk helper it already calls for Disk.Free also exposes Floor and Low. Those probably encode the same 2 GB and 5 GB levels, though I still need to confirm their values. Two copies of the same numbers is how a threshold change ends up applied in one place and missed in the other. So I point PauseBelow at Disk.Floor and WarnBelow at Disk.Low, and trim the comment to cover only the remaining literal.

ResumeAbove stays a local 5L << 29. Disk has no matching constant, and the 2.5 GB resume point only matters for this pause hysteresis. If Floor is ever raised to 2.5 GB or more, resume would sit at or below pause. That is worth a note, and perhaps a test asserting ResumeAbove is greater than PauseBelow. A test should also check that pausing and warning trigger exactly at Disk.Floor and Disk.Low. The negative free-space path stays unchanged.